The embedded usage-name table gets loaded into keys, lengths and names, but callers have no way to ask it for the human-readable name of a packed usage. Usage names should be retrievable, with a sensible fallback for usages the table does not list.

The constructor already splits the decompressed data into a sorted run of uint keys, a parallel run of byte lengths, and the concatenated UTF-8 names, and there is a cache dictionary. So a lookup can reinterpret keys as uints and binary-search them. It finds the name's offset by summing the lengths before the found index, which is linear per miss. That is acceptable because every result lands in cache. A stored offset table would make each read O(1), but it would change the data format, which I would rather not touch. Decoding goes through Net4Compat.GetString so the older target builds too.

When the usage is absent, I fall back to RawInputUsage's own ToString, so callers always get text and never null. I cache that fallback as well. Unlike the controller database lookup, this one takes no lock. Whether concurrent callers are possible probably still needs a look. Tests should cover a present usage, the first and last keys, and a missing usage giving the RawInputUsage text.